The appointment booking reminder job stops at the first appointment that throws an ordinary error, so the remaining reminders in the batch are never sent. Each failure should be logged and the loop should move on to the next appointment. A cancellation should still stop the whole job.

Inside the loop over appointment ids, each appointment is opened and then handled in a try block. The catch there only takes BW2CancelledException, logs it with ts.Error, and continues. That is the wrong way round. A cancellation gets swallowed per item, so the job keeps running after it was asked to stop. Any real processing error, such as one from building the AppointmentBookingSource or from HandleBookingReminder, escapes to the outer handler and ends the batch.

I want to flip the filter: catch Exception when it is not a BW2CancelledException. Cancellation then propagates to the outer handler, and every other error is logged with the appointment id and skipped. I also need to rewrite the comment above the try, since it describes the old behaviour. Portal.OpenTypedItem is called before the try, so a failure to open an appointment still ends the loop.

Tests should check two things. When one appointment throws a normal error, the later appointments still get their reminder. When a cancellation is thrown, processing stops.